When the category or product step of GetProducts fails and rolls back, the failed entities stay in the context. Later steps that save then hit them again or read them as if saved. After a failed step, the later steps should run cleanly against what was actually committed.

Today GetProducts runs categories and products in separate transactions. On failure, each catch logs, calls transaction.Rollback() and carries on, and the comment says later steps run against what was committed before. But rollback only undoes the database side. The Category and Product entities added in that step are still tracked by the DbContext as pending. So the next SaveChanges tries to insert the failed categories again and probably fails for the same reason. The change step may also read rolled-back products from the tracker as if they exist. I fix this by walking db.ChangeTracker.Entries<Category>() or Entries<Product>() after the rollback and setting each entry to Detached.

Detaching every tracked entry of that type is coarse. It also drops unchanged entities loaded earlier, and I should check that the later steps re-query rather than rely on them. I could filter to Added, as the user helper does, but modified entries would still linger here, so I detach all. ToList() is needed because changing State while enumerating the tracker isn't allowed. The user helper needs the same cleanup for failed new users and a System.Data.Entity using. A test should force the category save to fail. It should then check that the product save still succeeds and no category insert is retried.